The shared theme colours on Program are named col, col2, col3, hText and Text. Their meaning is explained only in one comment, so every form that styles panels, labels, buttons and grids is hard to read. One of them, Text, also shadows the common Text member name. They should have self-describing names.

Program holds five static strings that every form passes to Color.FromName. col is the head panel, col2 the main panel, col3 the side panel, hText the head text and Text the body text. The only key is the comment above them, so a reader at a call site such as grid.DefaultCellStyle.SelectionBackColor = Color.FromName(Program.col3) has to look that mapping up. A static field called Text on Program also invites confusion with a form's own Text property. I'll rename the fields to headPanelColour, mainPanelColour, sidePanelColour, headTextColour and textColour, and trim the comment to what still needs saying. I'm not switching them to Color-typed fields, because the string-plus-FromName pattern is used everywhere.

This is a pure rename. The values and the FromName calls stay the same, so nothing should look different on screen. Every reference has to be updated: the grid and button helpers in the controller class, and SetColors in the forms. I'll need to search the whole project, including the designer files, for any remaining use of Program.col and the other old names. A successful build is the main check, plus a quick visual comparison of the main form.